Callers that only have an item definition (and, for the body, a character) have to spell out an option level of 0 for the tooltip title and `false` for the equipped flag for the tooltip body. This is noise at every plain item-tooltip call site. Both tooltip builders should be callable with just the essentials, so new tooltip sites stay short.

`BuildItemTooltipTitle` requires `optLevel` even though `count` and `hasMagicOpts` already default. A zero option level just means no " (+n)" suffix, because the suffix only appears when `optLevel > 0`. `BuildItemTooltipBody` requires `isEquipped`. The common case is probably an unequipped item with no refinement, so most callers repeat the same literals. I'll give `optLevel` a default of 0 and `isEquipped` a default of false. Both values match the neutral behaviour, so existing callers that pass them explicitly get identical output.

I'm using optional parameters rather than extra overloads. The title method already uses defaults, and the body method's comment mentions an overload with fixed defaults. Adding another overload with fewer arguments could make calls ambiguous or bind to the wrong one. That resolution still needs a check against the other `BuildItemTooltipBody` signatures. The new call sites in the other files can then drop those arguments. A test should confirm that a title built with the default matches one built with `optLevel` 0, with no "+" suffix. It should also confirm that a body built with the default matches one built with `isEquipped` false.